The tactical tests on a generated level cover selection, movement and abilities, but they miss three basic player actions. A marine standing beside a door should open it with a click. Only the commander should be able to call a ship strike on the hovered tile, with a menu to confirm or abort it. Ending the turn should let the enemy act, then hand control back. The test launcher also does not yet build what these actions need. Separately, a click on an unreachable tile should leave the marine's recorded position unchanged.

Today the Enter helper launches a level and waits. It then picks the free floor cell nearest the middle with room for the commander, the three other marines and the first enemy `gap` rows away. It rewrites the save so the squad and that enemy stand there, and reloads it. A cell counts as free only when `mazeRoom` is 1 and its TileNode holds no units. The helper takes `First`, so it assumes such a cell always exists, and it can't ask for a cell with a particular neighbour. Every test also inherits all the level's enemies.

For a door test I need the commander right next to a door, which is `mazeRoom` value 4, either one row back (i - 64) or one column back (i - 1). I'll add an optional `near` predicate to the search. Not every generated level has such a spot, so the search switches to `FirstOrDefault`. When it finds nothing it returns 0, which is never a candidate because the range starts at 64, and I recurse with the same arguments to generate another level. I'll also add an `alone` flag that rewrites the save's `EnemyUnits` line to 1, so only the placed enemy stays. With the others gone, their current tiles no longer matter, and `free` skips the occupancy check in that mode. I considered scanning for a door first and placing the squad around it. Reusing the existing search with one more condition keeps the placement rules in one place.

The door test clicks the `door_row_col` object with the select button. It expects the leader's "All marines gain +1 Action!" line, the cell to become `NodeType.openedDoor`, and marine 1 to have 5 moves. That only works if the launcher's `_DoorHandler` is a real DoorController wired to the master object and the game. The node prefab's TileNode also needs `tileTypeMask` set to Wall, so black space and closed doors block until a door opens.

For the ship strike, the launcher must build the ShipTargeting object with its Delhi ship, thrusters, audio and strafe text. It also needs the strafe menu with its description label and the Execute and Abort buttons. The commander check probably relies on the class name, so marines get `className` from their `MarineClass`. The test presses V with a private selected and expects "Only the Commander can order space strikes!". It then cycles back to the commander and points at the tile next to the enemy with the middle button, which moves no one. It checks that the description appears, that Abort hides it, and that a second try followed by Execute shows "Strafe Fuel 9 / 3" and lowers the enemy's health. The end-turn test uses a lone enemy. It expects "ENEMY TURN" and `isPlayerTurn` false, then a "Miss!" or damage line after waiting, then the turn back with the player. It deletes the save first, because the turn is meant to save again.

The existing movement test picks its unreachable target with `Reach(marine, 6)`, but that tile is not reliably out of reach. I'll pick the first empty tile, by name, that is not visible instead. The assertion that the marine did not land there stays. That leads to a real bug in Unit. When a move is picked, `mapIndex = newMapIndex` runs even if `MoveTo` refuses, so the recorded position drifts away from the node. The next range is then computed from the wrong cell. The index should follow only a move that actually started, so the assignment moves under a successful `MoveTo`.

The tests should pin down each of these: the door state and the granted action, the commander-only rule and the message text, abort versus execute, the fuel text and the damage dealt. The end-turn test should pin down the turn flag on both sides of the enemy's action. The existing test should keep showing that a failed click leaves the marine where it is.